The headless host that drives the game's UI through a scripted session cannot open the jewel management screen. The lobby has a jewel building, but no prefab is registered for the jewel screen, so the session never exercises it. Today the run stops after the team screen. The run should also go from the lobby into the jewel screen, sell one of the two red jewels in the inventory, and print how many red jewels are left and the gold. This gives the jewel flow the same end-to-end coverage the hero and team screens already have.

At present the host registers resource builders for the popup, produce, team manage, raid deck and enchant prefabs, plus a handful of shared popups. The scripted run goes through those screens and ends with the team formation print. Nothing answers a load of "UIJewelManage". Sending "OnJewelCraft" to the lobby would probably fail to find the resource, or would yield a bare object missing the wired pieces the screen expects. So my first step is to register a builder under that exact resource name, next to the team manage entry.

The builder follows the pattern the other screens use. I start from DeepPrefab("UIJewelManage") and then fill in what the serialized hierarchy cannot carry on its own. The character tab list's original character object needs a UICharacter, wired with Wire(..., 2, true) the way other hero slots are. The equip motion uses particles, so m_peDirection and m_peRenderer become a ParticleEmitter and a ParticleRenderer on their asset children. The upgrade sprite in the equipped jewels panel becomes a one-button that routes "OnEnchant" back to the prefab. Every UIEquippedJewelSlot, including inactive ones (hence GetComponentsInChildren with true), gets a TweenAlpha and a TweenPosition on its delta label and a TweenPosition on its arrow, because the slots probably fetch those tweens from their parts when they animate. Last, I save the prefab inactive, like the hero screen, so its Awake and OnEnable run only when the manager opens it. Building it active would fire initialisation before the host has data ready.

The scenario reopens the main lobby and sends "OnJewelCraft", then runs five frames and gets the script through GetUI_Script with EUI_JEWEL. I could set the screen's state directly, but going through the actual handlers is the point of the exercise. So I select the inventory slot whose m_lJewelSeqID is 7, press sell on the equipped jewels panel, and then drive the existing sell popup (the `sell` already used earlier) with two "OnSell" messages. One sets or confirms the count and the other sells, matching how the popup was driven before. The sale goes through the server round trip, so I wait with RunUntil for the count of item UID 600000001 to fall below 2, with a 30 bound, and then print the remaining count and gold().

There are edge cases. The First() lookup throws if the inventory has no slot with sequence 7, so the fake account data must hold that jewel; that needs a check in the other files. If the sell never completes, RunUntil times out and the print shows 2, which is visible but not fatal. The method's result still rests only on EngineLoop.LastException. I also need to confirm that UIJewelManage exposes m_cInventory, m_cEquippedJewels and OnSelectInventoryJewel/OnSell publicly enough for the host to call them.

A test run should show that the jewel screen opens without an exception and that the red jewel count goes from two to one. The gold should also rise by the sale value, which is why both values are printed.